The AskOverwrite dialog's click handlers still have generic designer names, button1_Click and button2_Click. The names do not say which button they belong to, so it is easy to mix up which one returns No and which returns Yes. The handlers should be named after the controls they serve, and the dialog should behave exactly as it does now.

In AskOverwrite, saveNew ("Save on desktop as a new skin") is wired to button1_Click, which sets DialogResult.No and closes the dialog. saveOverwrite ("Save over existing skin") is wired to button2_Click, which sets DialogResult.Yes and closes it. The wiring is right, but the generic names hide the No/Yes mapping, and that mapping is what callers depend on. I'll rename the handlers to saveNew_Click and saveOverwrite_Click to follow the control names, and leave their bodies alone.

A rename only compiles if every reference moves with it. That means the two `Click +=` subscriptions in InitializeComponent as well as the method definitions. The handlers are private, so nothing outside the class should refer to them, though a quick search is worthwhile. Any test should check that clicking saveNew still gives DialogResult.No, clicking saveOverwrite still gives DialogResult.Yes, and the dialog closes in both cases.